The options for matching an order to an existing Sage customer (Name, Email, Identity Number, Telephone, Cellphone) don't line up with actual Sage customer columns, and fields like fax, webpage and postal code can't be matched at all. Matching should offer exactly the columns Sage can be queried on.

Right now MatchFieldsEnum is a display-oriented list. Each of its five members carries a Description attribute with a friendly label, and System.Xml.Serialization is imported without being used. Some members, such as Name and IdentityNumber, have no direct Sage column behind them, so the code that builds match criteria has to translate or guess. I want this enum to be a plain one-to-one list of Sage columns: Description, Telephone, CellPhone, Fax, EmailAddress, Webpage, PostalCode. I'll mark it [Serializable] and drop the labels. The criteria builder, presumably BuildMatchCriteria, can then map each member to exactly one column.

The labelled version is still wanted by whatever presents choices to users, so it moves to its own file unchanged. Both copies share the same name and namespace, so I still need to check which assembly each belongs to and make sure they never compile together. Renaming Email to EmailAddress and Cellphone to CellPhone, and removing Name and IdentityNumber, will break any configuration stored by member name. Those callers and saved settings need a look, and the mapping code needs updating too. A test should check that every member yields exactly one Sage column condition.